Several scripts cast values to the type they already have. The results of ObjectPoolManager's GetPrefab are cast to GameObject, FindChild results to Transform, GetComponent<T>() results to T, and a .gameObject value to GameObject. These casts add noise and hide what the APIs actually return. Reading the code gets harder and nothing is gained. Remove them without changing runtime behavior.

In CharacterScene, the lookups for the main and secondary weapons pass the result of Singleton<ObjectPoolManager>.Instance.GetPrefab through an explicit (GameObject) cast. The character lookup just above it assigns the same call's result to a GameObject with no cast. So GetPrefab very likely already returns GameObject, and the casts do nothing. I drop them so the three lookups read the same. The same pattern shows up in Shop_Main (a Transform cast on FindChild) and ComboTreeExecution_UI_Dialog (an "as UEN.GameObject" on .gameObject and an "as ComboTree_CompleteNow" on a generic GetComponent). I clean those up together, and probably similar spots in other files too.

Behavior must stay identical. The one real risk is if some GetPrefab overload returned Object; then dropping the cast would fail to compile, not misbehave. The uncast character line argues against that, but I'll confirm the signature. A null subWeapon still reaches the existing null check unchanged, since a reference cast never altered null. No new test is needed. A compile and a quick run of the character scene, shop, and combo dialog should show weapons attached and panels found as before.